In the living room, when the camera is in player mode, the gamepad thumbsticks do nothing. The player should be able to move and turn the camera with the sticks in player mode, just as in the frontal and back views. While the camera is transitioning, the sticks should still be ignored.

The thumbstick region of the BTEACam input handling only reads the left and right sticks when currMode is CameraMode.Frontal or CameraMode.Back. Every other mode skips the sticks, and that includes player mode. This is the mode the living room is in during a turn, so a player in player mode can't look around. The smallest fix is to add CameraMode.player to that condition. Transition stays out of it, so the eased move toward DesiredPosition and DesiredYaw isn't disturbed by stick input. I also need to correct the class summary and the inline comment so they say which modes take the sticks.

A test should pin down two things. First, in transition the camera eases toward its target and settles there with the desired yaw. Second, after switching to player mode, a forward left-stick push moves the position by about one unit. It would also be worth asserting that at a 90-degree yaw the view looks down −X.